When an inspector submits a first-level rating and the server rejects the request with an empty body, such as a 503, the step-changing form treats the rating as saved. It closes as if the push succeeded, although nothing was stored. The same happens for the reviewer's second-level rating. A refused rating should show the usual "数据推送失败，请尝试重新请求。" message naming the failing call, so the user knows to retry. Only a blank response to a successful request should count as saved.

The rating calls in the platform service, PutInspect1Rank and its reviewer counterpart, block on an AutoResetEvent. Both the success and the failure callback of Http.Put store the raw body in ret. Afterwards, blank is mapped to null, and null means "saved". So a failure whose body is empty cannot be told apart from a success. That is the whole cause. The fix belongs in the failure callback: it should append the status code in brackets, so its result is never blank, even when the body is empty. Success keeps returning the raw body. I prefer this to changing the blank-means-saved convention, because callers probably already rely on it, and presumably build the "数据推送失败…PlatformService.PutInspect1Rank" message from a non-null return. That path needs a check. Both rating methods share the pattern, so both get the change.

The form test must pin this down. Before the final valid Confirm with "较好", I swap form.PService.API for the address of a server that answers every request with 503 and an empty body. Then I restore the original API. The package must still be listed as ProceStatus.Inspect1, so it did not advance. A plain Confirm(form) then retries against the real API. The shown-messages list gains the failure text with "\r\nPlatformService.PutInspect1Rank", and DialogResult must still end up OK.

For the refusing server, I take a free loopback port from a TcpListener bound to port 0 and stop it. Then I start an HttpListener on that prefix and serve each context on a background thread, setting StatusCode 503 and disposing the response. I return the URL with the trailing slash trimmed, because the service appends "/tm/zj/rate" itself. There is a small race between releasing the probed port and binding it again, which I accept for a test.